The status-update test only exercises single-row actions on two tagged walls. It never checks that Pending or Ignore applies to every selected row, that elements in other categories are handled, or that an unselected listed row keeps an empty status. I want the test to mark several rows at once across five tagged elements, confirm Apply writes exactly the expected statuses, and confirm Dynamic Link still records a later edit to a different element and parameter.

Today the test opens a model where only 100 and 101 carry a Managed Coordination ID. It edits Unconnected Height on both and Thickness on 200, then sets Pending on row 1 and Ignore on row 2. The only negative check is that 200, which was never tagged, gets no status. That proves little: each button is hit with a one-row selection, and nothing shows that an untouched row in the Modifications list is left alone. I'll open a plain model and tag 100, 101, 200, 300 and 400 by modifying Managed Coordination ID to "t|" plus the id. The tagging edit itself should then put each element in the list. I'm assuming rows come out in that id order, which I still need to confirm against how ZALMETIXStatUpdate fills the grid.

Next I select rows 1–2, still asserting Dynamic Link highlights 100 and 101. I press Pending on that selection, then select rows 3–4 and press Ignore. One assertion over all five elements pins Pending, Pending, Ignore, Ignore and Nothing, so 400 proves an unselected row is untouched. The stamped-ID regex on 100 and the empty strIDs check stay as they are. For the live-link check I'll edit Volume on 500, which was never tagged, so a recorded id can't come from list membership. Clear must still empty strIDs.